The option chain window sends its unsubscribe requests when the symbol changes, and its strategy/chart details request, through its own set of private helpers. Other option chain code sends the same kinds of request through a different set of hooks. Because of this split, whatever listens for these requests may not see every one of them. Then broadcasts for the previous symbol can keep arriving after the grids are cleared, or the details request can go unanswered. All option chain code should send these requests through one shared route, with the same lists and modes as today.

Right now, when the selection is reset, this code checks each delete list: NSE F&O keys, NSE equity touchline keys, the FUTIDX list, and the NCX and MCX lists. For each list that is not empty it calls a matching Invoke… helper, such as InvokeNSEFAODeleteRequest or InvokeMCXFUTUREDeleteRequest. It passes mode 1, or mode 2 for the FUTIDX list. Once the key list and strike list are built, it also calls InvokeChartRequestInfoFeed with the expiry, instrument, client name (with & doubled), instrument type and segment.

The other option chain code routes the same requests through the event members m_eventOptionchainDelcast, m_eventOptionchainEQDelcast, m_eventOptionchainEQIndicesDelcast and the NSECUR/MCX variants. It no longer uses single-letter delegates like kh and ka, or the Invoke_…Delegate fields. So this file is the odd one out. Its requests go through helpers, and I can't be sure those end up wherever the event subscribers are wired. Keeping one route also means there is a single place to attach or detach the feed handlers. I'll call the events directly, the same way the sibling code does, rather than make the helpers forward to the events. Forwarding would keep two names for one action.

The arguments and guards stay exactly as they are. Each delete call is still guarded by a Count != 0 check. FUTIDX still uses mode 2. The NCX and MCX future delete calls are still gated on the FAO list's count, not on their own list's count. The details request switches to GetEventStrategyDetailsEvnt with the same seven arguments. One risk needs checking: raising an event directly throws if nothing is subscribed. I need to look at whether the old helpers guarded against null, and whether the form always wires these events before the reset path can run. The helpers may also be removable once nothing calls them.

A test should confirm two things. First, on a symbol change, each non-empty delete list reaches the subscriber once, with the same list and the same mode 1 or 2, and empty lists send nothing. Second, the details request reaches its handler with the client name already escaped.